When a query is saved in the query editor, it gets split into its SELECT, FROM, WHERE, GROUP BY and ORDER BY parts. Every part comes back entirely in upper case, which changes string literals and case-sensitive names. Anything after a second occurrence of a keyword, such as a subquery's FROM, is silently dropped. The saved parts should keep the user's original text and lose nothing after the first keyword. Also, the JSON reply of the other action always reports success. It should report failure when the outcome isn't informational and include the message, so the client can show it.

Right now the save action checks `ConsultaSql.ToUpper().Contains("FROM")`. It then builds `_TextoSelect` and `_TextoFrom` from `ConsultaSql.ToUpper().Split(new string[] { "FROM" }, ...)`. The same pattern peels WHERE off `_TextoFrom`, and GROUP and ORDER off `_textoTmp`. Each fragment is taken from an uppercased copy, so whatever gets stored is upper case. A filter like `WHERE nombre = 'Juan'` becomes `'JUAN'`, and that can change what the query returns.

The split has a second problem. It cuts at every occurrence of the keyword, and the code only reads indexes `[0]` and `[1]`. If the keyword appears twice, for example in a subquery in the WHERE clause or in a nested ORDER, the text after the second occurrence never makes it into any part. The query is truncated without warning.

My fix is to split at the first occurrence only and to keep the original casing. A small private static helper that takes the text and the keyword can find the position with `IndexOf(palabra, StringComparison.OrdinalIgnoreCase)`. It returns the substring before that position and the substring after the keyword. Each of the eleven call sites then becomes a single call with the same `[0]`/`[1]` use, so the surrounding control flow stays as it is. I'm choosing this over a `Split` with a count of 2 on the uppercased text, because that would still uppercase everything. Splitting the original string with `Split` isn't an option either, because it is case-sensitive and would miss keywords the user typed in lower case. The ordinal ignore-case search matches lowercase and mixed-case keywords the same way the current `ToUpper().Contains` checks do. These four keywords contain no letters where culture-specific upper-casing would change the result.

The helper trusts the caller: if the keyword is absent, `IndexOf` returns -1 and `Substring` throws. Every FROM and WHERE call site is already guarded by a `ToUpper().Contains` check on the same text. The GROUP and ORDER blocks are probably guarded the same way on `_textoTmp`, but I still need to confirm those conditions. The prefixes added back, such as `"FROM" +` and `"WHERE" +`, stay upper case, which is harmless for SQL. Calling the helper twice per block repeats the search, but it is cheap and keeps the change small.

The other action ends with `return Json(new { operacion = "1" })` no matter what happened. The client therefore can't tell a failure from a success. I'll make `operacion` `"1"` only when `iTipo` equals `(int)ExcepcionTipo.Info` and `"0"` otherwise, and add `mensaje = sMensaje`. This depends on `iTipo` and `sMensaje` being assigned along every path that reaches that return, which I need to check in the method body. The client script that reads `operacion` should also be checked so it handles `"0"` and shows `mensaje`.

Tests should save a query with a mixed-case literal in WHERE and confirm the stored WHERE part keeps that exact casing. They should cover a query with a subquery containing a second FROM and confirm no text after it is lost. Lowercase keywords such as `select ... from ... order by` should still split correctly. A query with GROUP and ORDER but no WHERE should send the right pieces to `_TextoFrom`, `_TextoGroupBy` and `_TextoOrderBy`. For the JSON action, an informational outcome should yield `"1"`, and any other type should yield `"0"` with the message filled in.